The device tests carry several copies of the same small helper for changing the served web data: a find-and-replace on a file in the data folder. One test class has a private static Edit, another test inlines the same read-replace-write in a lambda, and the plist helper on Device repeats it again. Tests that need to tweak config.plist, strings.plist, live.json or newsticker.json should all go through one shared replace-text-in-a-data-file helper on Device, so the behaviour lives in one place and new tests don't grow yet another copy.

Right now the test class for the newsticker, live glimpse and live listing has its own private static Edit(folder, file, from, to). It combines the folder and file name, reads the whole text, calls string.Replace, and writes the result back. It is used in two kinds of places. One is inside the editData callbacks passed to Device.Start, where it changes config.plist and strings.plist. The other is in the middle of a test, where it rewrites newsticker.json and live.json while the app is already running. Another test class does exactly the same inline with Path.Combine and File.WriteAllText when it drops event 7103 from live.json. Device.AddToPlist also repeats that read-replace-write, with "<dict>" as the search text.

The cause is that there is no shared helper, so each place that needs to touch the web data has written its own. These copies are small and identical, but they can drift apart. Any future change, such as how paths are built, would have to be made three times.

I want a public static Edit on Device with the same signature as the private one. Device already holds the other web-data helper, AddToPlist, and the tests already call Device.Start and Device.Run, so calling Device.Edit fits that pattern. AddToPlist then becomes a one-line call to Edit with "<dict>" and "<dict>" + entries. Its documented behaviour of inserting entries at the start of the dictionary stays as it is. I could instead have made the private helper internal on the test class, or moved it into a base class. But the other test class does not share that class, and AddToPlist already lives on Device, so Device is the natural home.

Some edge cases stay exactly as they are today, because the body is moved, not changed. string.Replace swaps every occurrence and fails quietly when nothing matches, so a misspelled from still leaves the file untouched with no error. The tests then catch that through their screen assertions. Calls made after startup still write to the same folder captured by the editData lambda, through the data variable. That matters for the mid-test live.json and newsticker.json edits, which rely on the loader or a pull reading the file again.

What else has to change: every Edit call in this class becomes Device.Edit, and the private method is deleted. That leaves the class with nothing from System.IO, so that using goes. The other test class's lambda collapses to Device.Edit(folder, "live.json", "\"id\": 7103", "\"id\": 97103"), and its System.IO using goes too. On Device, the new method needs Path and File. AddToPlist already uses them, so the import should already be in place, but I will check.

No new test is needed, since this is a refactor. The existing tests pin down the behaviour: the newsticker taking the EILMELDUNG item on the next pass, the ad page keeping its default texts when the id becomes 0, the listing showing the renamed Hallenmasters titles after a pull, the cached details surviving the changed event id, and the favourites test where event 7103 disappears. Any test that goes through AddToPlist also covers its rewrite. If these pass without changes, the shared helper behaves the same as each copy did.